In the Menu class, the two places that set the shirt icon image wrap the result of the embedded-icon lookup and its shirt fallback in an unneeded Texture cast. That clutters the code. Both assignments should read plainly, with exactly the same icon behaviour as today.

Both icon builders in Menu assign Image.image from Estadios.Embutida("icone_ks.png"), falling back to IconeCamisa() when that returns null. Each wraps the whole ?? expression in a (Texture) cast. Image.image is a Texture. The two operands probably already share a type that converts implicitly to Texture, probably Texture2D. If so, the cast adds nothing and only suggests a conversion that isn't happening. I'll drop it in both spots.

Before that, I need to check the return types of Embutida and IconeCamisa. If they differ with no common type, the ?? will fail to compile. If they are compatible, the null fallback works exactly as before. The tint, sizing and picking settings nearby stay as they are. No test logic changes. The project compiling and both icons still showing the embedded image, or the drawn shirt when it is missing, is the check.